The node-loading part of the report generator no longer matches the rest of the class. It still opens its datasets through its own URL-based connection and reports loaded nodes through a separate callback and message field. The other parts now share one connection and one callback channel. Node loading should use that same connection and send each loaded node, including nodes produced from field mappings, through the same callback as folders and progress messages. That way a caller needs one subscription and one connection setup, and the class builds as a whole again.

Right now `GetNodesAsync` opens two datasets, `dt` and `dt2`, over the statistics table by passing `garpUrl` to `GarpTable.InitTableAsync`. When a node is built, it checks `onNodeLoaded`, writes `NODE_MESSAGE_PREFIX` plus the JSON of the node into `nodeMessage`, and invokes the delegate by ref. It does the same for each mapped leaf node it creates. The other partial files of `ReportGenerator` have moved to a single `_socket` for `InitTableAsync`, a single `Callback` delegate and a single `_message` buffer. Two of them also pull table and field names from the `a.ho` accessors rather than from the per-file constant holders. This file is the odd one out, and its old identifiers probably no longer resolve, so the class likely does not compile.

The fix is mostly a rename. Both `InitTableAsync` calls take `_socket` instead of `garpUrl`, with the same field list in the same order. Both notification sites check `Callback` and write into `_message`. The message format stays as it is: prefix plus serialized node. Whatever consumes these messages should still recognise node entries by `NODE_MESSAGE_PREFIX`, next to the folder and definition messages the other parts already send through the same channel.

The constants are the larger decision. The code uses `STAT_DATA_PATH`, the `F_*` field names, the range and search tokens, `DATA_LIMIT_VALUE` and the separators everywhere. I could inline `a.ho` calls at every use, the way two of the sibling files do in their `InitTableAsync` lists. That would spread unclear accessor names through a long method. I would rather declare them once as `private static readonly string` fields at the top of the class and keep the readable names in the body. The field list I declare has to match, one for one, the accessor sequence the other files pass for the same table, so all partials request identical columns.

A few of these values share one accessor. `F_SRCH_ALL` and `F_SRCH_UNDER2` both read the same accessor, and so do `F_SRCH_UNDER` and `LANGUAGE_KEY_SEPARATOR`. `F_SRCH_SHORT_ID` uses the accessor the folder code checks against `rootFolder`. I need to check that these pairs really are meant to be equal where they are used, and not copied wrongly.

The method also needs small helpers for field mappings. Splitting a mapping on `'_'`, checking that a split has at least three parts and is not null, and testing whether the first part equals a node's `NodeId` are all steps the mapping loop needs. Naming them keeps the loop readable. A mapping with no underscore yields one part, which fails the length check but still works for the first-part comparison. A null mapping would throw inside the split, so callers should skip null entries in `fieldMappings` before that point. The mapping loop probably needs a look to confirm it does.

A test should check three things. Both datasets are initialised through the shared connection. Every node, and every mapped leaf node, reaches `Callback` exactly once as prefix plus its JSON, in the order the nodes are added to `children`. With `Callback` null, the method still returns the full list without throwing. Mapping tests should cover strings with fewer than three parts, a first part that does not match any node, and a valid three-part mapping that creates a leaf with `IsLeaf` and `ChildrenLoaded` set.